While Override_Timeout is set, every USB transaction uses the override value and ignores the timeout the caller asked for. This override exists to keep long EPROM writes from waiting too long. Early queries, such as the presence check, need their own or the default timeout, so they are not cut short. Callers should be able to keep their requested timeout in that situation.

Today Do_Transaction takes timeout_ms, where a value of 0 or less means the default. After its packet checks it replaces timeout_ms with Override_Timeout.Value whenever Override_Timeout has a value. The comment says this supports 13611 EPROM writes that use huge timeouts but should be finished much sooner. The override applies to every transaction while it is set, so a query that runs early can get a timeout that is wrong for it and end too soon. I want a per-call opt-out rather than clearing or saving and restoring Override_Timeout around such calls. Toggling shared state is fragile, and the EPROM case should keep working as it does now.

I'll add a trailing optional bool, excluding_presence_timeout, defaulting to false. When it is true, the override is skipped and the given or default timeout stands. Because it defaults to false, existing callers behave exactly as before. The interface declaration of Do_Transaction needs the same parameter, and the other implementations probably need it too. The presence-query callers still need a look so they can pass true. A test should show three things. With Override_Timeout set and the flag false, the override wins. With the flag true, the caller's timeout or the default is used. With Override_Timeout unset, the flag changes nothing.